When a rider changes the reality level from the debug bar, nothing on the bar says the level has been changed. The bar should show a visible flag reading "Reality level!" so testers can tell a ride is not at its default realism.

The debug bar appears only when the server ini has ShowDebugBar = true. Today the menu tests only read its labels. I want a test that signs in a new rider, waits for routeNameLabel, presses StartButton and then MinusButton to lower the reality level. It should then wait until realityLevelModifiedLabel is no longer HiddenInHierarchy, and check that its text is exactly "Reality level!". The ini has to be restored in a finally block so that other tests do not inherit the debug bar.

Waiting on HiddenInHierarchy depends on what that property means. UIRect is dropping its separate hidden flag. Hidden becomes the opposite of Active, and HiddenInHierarchy becomes !ActiveInHierarchy, so the check follows the GameObject's active state. The bar code that shows this label probably still needs a look, to be sure it uses Hidden or Active in a way that matches.